The admin history-access picker lists some ranges twice, and the 60-day range appears under the "Całość" label, so admins see repeated or misleading buttons. Each history range should be offered exactly once under its own label. The role filter in the user list needs the same de-duplication.

The picker builds its radio buttons by looping over Enum.GetValues<HistoryAccess>() and labels each value through a switch. That switch has no arm for HistoryAccess.Sixty, so it falls through to the default "Całość" and looks like the whole-history option. The enum probably also has a member that shares another member's numeric value. Enum.GetValues returns such an alias as a separate entry, so the same value gets two buttons. I fix this by adding a "60 dni" arm and applying Distinct() to the enum values. I prefer that to changing or removing the alias, because other code may still refer to it. Distinct compares the underlying values and keeps the original order, and an alias resolves to the same label anyway.

The role options in AdminUsers loop over Enum.GetValues<UserRole>() the same way, so they get the same Distinct(). A bUnit test should render AdminHistoryPicker, expect seven buttons, and check that no two button labels are the same.